Text rendering in the display utility has three problems. Bitmap 2D text leaves the GL list base changed after drawing and pushes attributes it never pops, so the attribute stack grows on every call. Rotated 3D text whose direction turns clockwise from the reference x axis often comes out mirrored, because the clockwise case is almost never detected. After scaled 3D text is drawn, the scale is not properly restored, which can distort later geometry. Text should draw correctly in every direction and leave GL state as it found it.

In the 2D bitmap text routine, `gl.ListBase(m_2DListBase)` runs before `gl.PushAttrib(gl.LIST_BIT)`. The push therefore saves the list base that was just changed, and nothing ever pops it. Each call leaves `m_2DListBase` as the current base and adds one entry to the attribute stack, which will eventually overflow. I'll push `LIST_BIT` before setting the base and pop after `gl.CallLists`, so the caller's list base comes back. The raster position call can stay between them, since it is not list state.

In the two rotated-text paths, the sign of the rotation comes from dotting `refZdir` with the normalized cross product `axisT`. The current test `dotProd == -1` is an exact floating-point comparison, so it probably fails for any real vectors after normalization. The inner test `Temp >= Math.PI` has a similar problem. `FindAngleBtwn2Vect` probably returns a value no greater than π, so that test only passes at exactly π. Between them, the complement `2π − Angle` is almost never applied. The test only needs the sign: `dotProd < 0` means `axisT` opposes the reference z. The matching angle check is `Temp > Math.PI / 2`. Both copies of the logic must change together. A test should draw text pointing −90° from x and expect a rotation of 3π/2, and text at +90° should stay at π/2.

For 3D text, the code scales by `ScaleX = GL3DTextHeight * 2` and then "restores" by scaling with `GL3DTextHeight * 2000`. That does not undo the first scale. Scaling by `1/ScaleX` gives back the identity, so the following `gl.Translatef` back to the origin runs in the right units. One edge case still needs a look: a zero text height would divide by zero. Whether callers ever pass zero should be checked.